The popup tests for the checker, robot builder and advanced options build their popups by hand from empty objects and invent whatever child paths the code looks up. They also often call the managers directly instead of the popup handlers. Because of this they pass even when the real popups, menus or scene wiring are broken. The layers, environment, player, tracker and distance popups have no tests at all. I want these tests to start from the program's real start and drive each job through the real menu and popup, so they reflect what a user actually does.

Right now this test class resets the Host in its constructor, creates its own temporary folder as m_Dir, and in Dispose sets ApplicationManager.CurrentMode back to PREPARATION before deleting the folder. The Child helper walks a slash-separated path and creates every missing object along it. That means the checker test makes its own LogRow prefab, its own toggles and its own Content container, and the popup always finds what it expects. If the real prefab renamed "Valid/ComponentList/…", nothing would fail. The robot builder test never touches RobotBuilderPopup; it calls RobotManager.CreateRobot directly. The advanced options test assembles a TransformGizmo, RuntimeGizmoManager and ScenarioManager itself and checks only the translation threshold.

The root cause is that these tests stand in for the application instead of running it. Other test classes (scene files, studio jobs, web loading) have the same setup and teardown copied in, so I want one shared base for all of them. It would start the studio in a given mode and offer Open for a popup from a named menu, Find for a scene component, Primitive and Physicalize for making parts, Field for input fields, and Dir for the temporary folder. Once every class derives from it, the Child helper and the per-class constructor and Dispose go away. The reset of the mode should probably move into the base too; I need to check that the base actually does it.

One option is to keep the fakes and just add more of them for the missing popups, but that repeats the same blind spot. Another is to keep calling the managers directly, but then the popup's own handling goes untested, such as turning typed millimetres into metres or reading the robot name from its InputField. So I drive the handlers: OnCheckScene, OnCreateRobot, OnChangeTranslationThreshold and OnChangeRotationThreshold, OnHideTargets, and the cell's OnCheckLayerInteraction. Mode switches go through clicks on the application menu's Simulation and Collaboration buttons.

The edge cases need care. Setting a Toggle's isOn from code does not by itself refresh the checker's filter, so I call OnChangeToggle after setting the three toggles. A hinge on a Cube with no parent should give exactly one row, "Cube has no rigid body to move", with the error level shown, and its select button should select the Cube. For the robot builder, the root's parent holds other scene objects, so the robot must be a new object that becomes the Cube's parent. Its bodies must be Cube then Cylinder, and the joint list must show those names. In the layers popup, groups 2 and 1 are FIXED and MOBILE. One click should turn collide into interfere, and a second click into none. The tracker only appears in Collaboration, after a couple of frames. The robot monitor tests still use the hand-built Scene and switch m_Dir to Dir. I also give the arm an XdeHingeJoint there, probably because the monitor only takes jointed bodies. That needs a check in ControlManager.

The new tests should pin these outcomes. The environment popup shows five template icons, and switching to template 2 leaves exactly one EnvironmentSingleton under the scene objects with that id. Creating player 0 marks it created and shows "Player1/PlayerValid". Creating a tracker makes the current target a valid tracker placed directly under the scene objects. A distance monitor with a body in each group yields a LineRenderer with two positions, and no exception is logged after the steps. The advanced options test checks the gizmo's moveThreshold at 0.005 and its rotateThreshold at 15.

The other test classes change the same way. SceneFileTests saves and loads through SceneLoaderPopup's button. StudioJobsTests keeps only Host.SetPaths(Dir) in its constructor and drops the web listing test. WebLoadTests drops its own folder handling.